The database connection string is resolved in two separate places. EpxDB reads the "EpxDB" entry directly from the application's connection strings through its own property. Other code goes through ConfigMy.connectionStringConfig, and an acMisc helper does nothing but wrap that value. Because of this, the two routes can point at different databases, and both have to be maintained. Every query should take its connection from one shared configuration source, so there is a single place that decides which database the application talks to.

Right now EpxDB has an internal static EpxConn that pulls ConfigurationManager.ConnectionStrings["EpxDB"].ConnectionString, and that is the only reason this file imports System.Configuration. It gets passed to querySql from several places. In this file those are lookupFieldsValue1, EpxDBData's getData path and its insert branch. Outside this file they include CalbelorDB's getTable, updTable and setTable, a user control reading prirotec_plik, and the KANON lookup. Meanwhile acMisc.konst.provider.GetMasterConnectionString just returns ConfigMy.connectionStringConfig, and one control calls it to generate a GUID. So the project already has a shared config accessor, and EpxConn duplicates it with a different lookup. If the "EpxDB" entry and whatever ConfigMy reads ever drift apart, queries quietly hit different databases.

I'll drop EpxConn entirely rather than re-pointing it at ConfigMy. Keeping it as an alias would preserve two names for one thing. Removing it makes the compiler find every caller. The same reasoning applies to GetMasterConnectionString: it's a pass-through, so its caller should use ConfigMy.connectionStringConfig directly, and the helper goes. Then System.Configuration is unused here and can be removed. One caveat is that CalbelorDB's select branch still treats a non-empty mode as a connection string, and that fallback stays as is. I still need to check that ConfigMy.connectionStringConfig resolves to the same database the "EpxDB" entry did in each deployment's config. Otherwise this silently redirects queries.

A test should pin down that lookupFieldsValue1 and EpxDBData's getData and insert paths all run against the connection from ConfigMy. It should also show that a query with an empty mode in CalbelorDB still reaches that database.